The operator enum members used by the WHERE-clause helpers are being renamed to upper case, `Operateur.AND` and `Operateur.OR`. Call sites that still use `Operateur.And` or `Operateur.Or` will stop compiling. Every caller, including the règlements filtering, must use the new names so the solution builds with unchanged query logic.

In the règlements filter code, when `filtre.ReglementEtBordereauFiltre` is `ReglementNonRattacheBordereau`, the code appends an IS NULL test on `VueReglement.BordereauId` to `queryFiltreReglementD2`. It does this through `WhereQueryHelper.AddIsNullConditionToWhereClause` with `Operateur.And`. Other callers are being moved to `Operateur.AND` and `Operateur.OR`: mouvement factures, tiers and avoirs. That points to the enum members themselves being renamed, so the mixed-case reference here will no longer resolve.

The fix is to swap in `Operateur.AND` and keep the same joining semantics. I don't want to keep an alias for the old name. The point is a single spelling everywhere, so each call site gets a rename and nothing else. Other uses in this file, such as the `ReglementRattacheBordereau` branch, probably need the same look, and so do files across the solution. The build is the first check. A query test should confirm that the generated WHERE text still joins the IS NULL condition with AND, giving the same SQL as before.